Flexibility has no component for cutting a brep into pieces along curves. Users want to split a surface with several cutter curves and get each resulting piece back. When no cutter touches the brep, the output should be the original brep, not nothing.

The tests already exercise brep components such as Brep_Merge_Edge through the Run helpers. There is no "SplitBrep" component yet, so it has to be written and registered wherever the other components are wired up. That registration is in other files I still need to check. It takes a brep B and a list of cutter curves, and its first output is the list of pieces. The natural route is probably RhinoCommon's brep split by curves. When nothing intersects, that API tends to return an empty array or null, so I fall back to returning the input brep rather than an empty list.

The test should pin down both outcomes. A 10×10 planar square cut by a vertical line at x=5 and a horizontal line at y=5 must give exactly 4 pieces. Every piece must have an edge whose bounding-box diagonal X is 5. The test reads that edge with Edges.Single(), so it assumes a single edge per piece, which I need to keep in mind. A cutter at x=20 misses the square entirely, so the output must be the single untouched brep with its 4 edges.